When a fullscreen video ad expires and autoLoad is off, the ad still reports itself as loaded, so callers may try to show an expired ad. Expiry should always clear the ready state. The same problem affects the rewarded and interstitial ads. A reload attempt after the ad has been destroyed should also do nothing.

At present, OnFullscreenVideoExpired logs the expiry and only calls LoadAd when HFAds.autoLoad is set. LoadAd is the only place that sets _loaded to false. The doc comment admits this: without autoLoad, the flag stays true after expiry, so IsLoaded keeps answering yes for an ad the plugin has already discarded. I clear _loaded in the expiry handler itself, before the autoLoad check, instead of relying on LoadAd's side effect. That way both paths end in the same state. I also rewrite the comment to match. The rewarded and interstitial classes get the same edit.

The second problem is that a load can be triggered after Destroy, for example a pending retry after a failure. LoadAd then runs against a cleared _nativeAds. I add an early return when _nativeAds is null, which probably works because Destroy nulls that field; I still need to confirm that. Tests should do two things. First, fire each expiry callback with autoLoad false and check that IsLoaded turns false. Second, destroy a rewarded ad after a failed load, advance the player, and check that the retry passes quietly.